The protected field that holds the parent Ethernet module is misspelled "FatherEthernetMododule" in the module and gauge base classes, and in every subclass that reads it. It should be spelled correctly everywhere so the code reads cleanly and is easier to search. Behaviour must not change.

The field FatherEthernetMododule is declared protected on the SimMod_IDC base and on at least one other module base, and also on the gauge base class. Each base sets it from oFatherEthMod in its constructors, and each reads it in GetSimCardMB. Subclasses read it directly too. In this file the yaw damper handler uses it to find the DIGINPUT_024 daughter board and check input 49 before sending the short command. The misspelling is only cosmetic, but it spreads to every subclass.

I considered adding a correctly named property that wraps the old field. That would leave two names for the same thing, so I am renaming the field itself. Because the field is protected and accessed directly, every subclass has to change at the same time as the declarations, or the build breaks. That covers the handlers that look up daughter boards, the SismoApplication and GartevoApplication checks in AddComps, and the dispose path that sets the field to null. A successful compile is the main check. I also want a search for the old spelling, including reflection strings and comments, to come back empty. No behavioural test is needed, since the lookup logic and the null-conditional access in GetSimCardMB stay the same.